The seismic base shear lower bound of 0.5·S1/R never takes effect for realistic sites. The S1 threshold that triggers it seems to be in different units from S1. Sites with S1 of 0.6 g or more should get this minimum, or the design base shear comes out too low.

The base shear routine computes Vmax as Sds / R · W. It computes Vmin as max(0.044·Sds·I, 0.01)·W. It then raises Vmin to 0.5·S1 / R · W only when para.S1 ≥ 5.886. Sds and S1 enter the shear formulas directly as fractions of g, so 5.886 only makes sense as 0.6 g written in m/s². Compared against S1 in g, that threshold is never reached, and the near-fault lower bound is silently skipped. I am setting the threshold to 0.6 and stating that unit in the comment. I am not converting S1 to m/s², because the formula that uses it expects S1 in g.

At exactly S1 = 0.6 the bound must apply, because the comparison is ≥. A test should cover that case. It should also check that S1 just below 0.6 leaves Vmin unchanged. Alongside this, the Abstract.Helpers import is dropped along with the same import in other files, which are being reworked together. The call sites in this file still need a look to confirm nothing here depends on that namespace.